The user search pages build their query-string links from the current search criteria, but free-text values for the all-words search, name and user code go into the URL raw. Input containing spaces, ampersands, plus signs, equals signs or non-ASCII characters produces broken or misread links, so paging and re-running searches lose or corrupt the criteria. These values should survive the round trip intact.

The generated URL builder walks the optional search criteria and, for each one that has a value, appends a separator and then calls sb.AppendFormat with the value. For AllWords2Search, Name and Usercode it passes the wrapper object itself, so the text goes in through whatever string form the wrapper gives, with no escaping. A user code like "a&b" therefore ends the parameter early and adds a bogus one. That is why paging links built this way probably come back with mangled criteria.

My fix is to pass each of these three string values through HttpUtility.UrlEncode, using .Value so I encode the actual string and not the wrapper's formatting. I keep the existing HasValue guards, so a missing criterion still adds nothing. I leave RequestState and PageNumber alone: they look like enum or numeric values whose formatted text should need no escaping, though that is worth a quick check. I'm encoding each value where it is appended instead of escaping the whole finished URL, because escaping the whole URL would also escape the '?', '&' and '=' separators. HttpUtility needs System.Web, and that using directive still needs checking. A test should set values containing spaces, '&', '=', '+' and accented letters, then confirm that parsing the built query string gives the original strings back.